In the scene setup code, the main menu and the gameplay scene each build their LevelManager object by hand with the same three lines, including the AudioSource it needs for button clicks. The two copies can drift, so one scene could end up with a LevelManager that has no AudioSource and clicks silently or fails. Both scenes should build this object the same way from one place, with no change in behaviour.

Right now MainMenu creates a GameObject named "LevelManager", adds an AudioSource, then adds LevelManager. The gameplay scene builder does the same three steps after wiring the UI and GameManager references. The duplication exists because buttons in both scenes call into LevelManager, which plays its click through that AudioSource. Order matters: the AudioSource is added before LevelManager, probably so LevelManager can find it on Awake or Start. Any shared version must keep that order and the "LevelManager" name, since other code may look the object up by name.

I'll pull the three lines into one small static helper in the Scenes class and call it from both builders, with a short comment saying why the AudioSource is there. I considered routing it through the existing helper that returns an object, near the top of the class. But nothing captures the levelManager variable after creation in either scene, so returning void is enough. The resulting scenes should be identical, so no other file needs changing. A test should confirm that each built scene has exactly one object named "LevelManager" carrying both an AudioSource and a LevelManager component.